The test suite covers the other ways of reaching an HD35AP access point, but not connection type 0, where the access point sits behind a CP2110 USB-to-UART bridge. If that path breaks, nothing notices. I want a test where the program starts with type 0, finds the CP2110 device, connects through it, and reads the access point's network and instrument data. Tidy-up has to happen even when the test fails, so the next tests still start clean.

Type 0 talks through the CP2110 stub, stubs/SLABHIDtoUART. That stub probably opens its UART on the port given by the environment variable CP2110_UART_PORT. So I can reuse the pattern the other tests seem to follow. I pick a free port with PortaLibera and load an ApDevice from IMPOSTAZIONI with level 0 and an empty password, listening on that port. Then I start it, set CP2110_UART_PORT, retire any leftover window, and launch with connection type 0. Before connecting I check that m_comboDeviceList shows "CP2110-" plus the port, which proves the device was enumerated. After clicking Strip_Connet, I wait with Gira until statoConnessione is 2, ListBox_SerCmd is empty, and the MAC in Info_NET(0, 2) reads "00AA0002". Then I assert the instrument serial is "12345678".

Each read through the CP2110 waits its 50 ms timeout, so I set Timer1.Interval to 100 to give the loop its own 100 ms. Without that the polling would probably pile up. The Finally block matters as much as the test body. It disconnects if still connected, retires the window, sets f to Nothing, and clears CP2110_UART_PORT. The order is the reverse of setup, and the device stops last, so a failure leaves no state that bleeds into other tests.